When wall hosts are exported under two different export configurations in the same session, the second configuration's files must go to the folder that configuration names, not to a folder made for the first. Nothing in the test suite checks this today, so a cached provider that reuses an earlier folder creator could send output to the wrong place without any test failing. We want a regression test that proves each configuration keeps its own folder.

FileNameAndFolderCachedProvider is built once per document and host type, here docH and HostType.WallHost. It hands out an object whose FolderCreator decides where exported files go. Because the provider caches, the risk is that the first Provide call fixes the folder creator and later calls with a different configuration quietly reuse it. The folder would then be derived from the wrong FrameAnalyzerConfig. I want a test that pins the rule: a distinct configuration gets a folder creator bound to that configuration. The cache is probably keyed on the export configuration's GUID, so I make the second config distinct by giving its ExportConfig a fresh GUID.

The test uses the existing helpers. ExportModel.Saw(CncType.HundeggerBvx2) sets up the saw and is disposed through using. ExportModel.Container(ExportModel.Project()) gives the document, and Config builds both configs from that same document. I call Provide(first) first so the cache is populated. Then I check that Provide(second).FolderCreator, cast to FolderCreatorGeneral, carries the very same second instance through FrameAnalyzerConfig. Assert.Same is right here because equal values are not enough; the creator must hold the second config itself. The cast needs the CncDataFormat.Implementations namespace imported. No production code changes alongside this test, so if it fails, the provider's cache keying still needs a look.